Coins currently live in one global wallet. Each factory should instead hold its own coin balance, and animals finishing their ride should pay into it. The floor upgrade test still sets the global wallet, so its upgrade-count checks no longer exercise the balance that upgrades actually spend. The test should set the factory's coins.

The test sets shown.Coin as well as CurrencyMgr.Instance.Gold. It sets Gold to 25000 and expects GetCanUpgradeCount to return 4. It sets Gold to 1000 and expects 0. Then it restores both Gold and Coin. DataManager.Coin now reads and writes the current factory's Coin instead of CurrencyMgr.Gold. Affordability therefore probably follows the factory's own coins, so changing Gold no longer controls what the count sees. The fix is to set shown.Coin to 25000 and then to 1000 directly. The Gold save and restore go away, and the existing restore of coin at the end is enough.

I set shown.Coin rather than DataManager.Instance.Coin. DataManager.Coin uses whichever factory is current, and here shown may not be that factory. The other factory is initialised in this test, and its coins should not leak into the count. The numbers stay as they are. Floor 1 upgrades for 20000 and floors 2 to 5 unlock for 13, 169, 2197 and 28561, so 25000 covers four of them and 1000 covers only the two cheapest unlocks. I still need to check how GetCanUpgradeCount counts these, because the expected 0 at 1000 depends on it.